When no row is selected in the packages grid, loading the package's products or services fails, because the code reads the first selected row without checking that one exists. With nothing selected, both loads should do nothing, leaving the grids and empty-list label as they are.

Right now LoadPackageProducts and LoadPackageServices both start by reading grdPackages.SelectedRows[0].Tag. They load only if that tag is non-null. With an empty selection, indexing SelectedRows[0] probably throws an out-of-range exception before the tag check runs. The selection can be empty after the grid is cleared or reloaded, or when the user deselects. The doc comment on LoadPackageServices even admits the code assumes at least one row is selected.

My fix is to put a SelectedRows.Count > 0 guard in front of the tag test in both methods, using short-circuit &&. That makes an empty selection take the same path as an untagged row: nothing loads, and the products and services grids keep whatever they showed last. I'll update the LoadPackageServices comment to say so. I'm not adding a fallback that clears the grids, because that would change the existing behaviour for untagged rows. A test should call both loads with no rows selected and check two things: no exception is thrown, and the grids and label are unchanged. It should also confirm that a tagged selection still loads.